The object index filter panel has nothing to show. When the index opens, the filter never learns which object types the indexed objects actually have. As a result there are no per-type counts, no type grid rows, and no scope choices beyond the empty defaults. The obsolete-state choices are also empty.

The panel should reflect what is in the index. It should count objects by type, offer only the scopes that contain something, and list only the type rows that have objects. Without this the filter panel is useless for narrowing a real index.

Right now the filter's constructor leaves everything empty. There are no present object types, the scope and obsolete option arrays have zero length, and the type rows collection is empty. The index view model builds the prefiltered object symbols, then creates the filter with no arguments and never passes anything to it. I'll add an internal setObjectCounts on the filter, taking the object types of the prefiltered symbols. The index constructor will call it right after creating the filter, mapping each symbol through workspace.Symbols.ObjectType.

Inside, I count by type, then build objectCountByObjectType over every enum value, defaulting missing types to zero. I keep every type rather than only the present ones because hasObjects and scopeObjectTypes probably look the count up per type, and a full map avoids a missing-key path. Present types are those where hasObjects holds. For scopes, All always stays, since hiding it would leave no way back to the unfiltered view. Base, Extensions and Customizations stay only when scopeObjectTypes for them is non-empty; I should double-check that this reports exactly the scope's types with objects. Type rows come from ObjectTypeGroups.rows. A row's optional second type is appended when present, and the row is kept only if any of its types has objects. Every type in a kept row still gets a cell from CreateObjectTypeCell, passed through an FSharpRef to this, so zero-count cells remain visible next to a populated partner.

The obsolete options don't depend on counts, so they move into the constructor as Any, Hide and Only. Tests should pin down four things. An empty input should yield only the All scope and no rows. A paired row with one populated type should keep both cells. Scopes with no types should be dropped. Counts should match the input multiplicities.